The EarSide values are named inconsistently across the fitting code. The "no side" value is written as NONE in some places and None in others. Single ears are Right and Left, and both ears appear as Both in some files and BINAURAL in others. Readers cannot tell whether NONE and None are the same thing, and mixed casing makes searches and reviews unreliable. Every place that uses the enum, including interface defaults, should use one consistent, self-describing naming scheme, with no change in behaviour, so the code reads the same everywhere.

Today this controller mixes naming styles for one enum. The Simulate overloads default forcedSide to EarSide.NONE. The side-specific code uses EarSide.Right and EarSide.Left. The binaural paths use EarSide.BINAURAL. Other files compare against EarSide.None and switch on EarSide.Both. Since NONE and None both compile, the enum probably declares both members, either as separate values or as one aliasing the other. That ambiguity is the real problem: a reader of the switch that returns early on NONE can't be sure a caller passing None would hit the same case.

I want each concept to have exactly one uppercase, descriptive name. NONE and None become NO_EARS, Right becomes RIGHT_EAR, Left becomes LEFT_EAR, and Both becomes BOTH_EARS. I'm leaving BINAURAL alone in this file. It is already uppercase, and the other files still use BINAURAL and BOTH_EARS separately. I need to check in the enum declaration whether BINAURAL and BOTH_EARS share an underlying value. If they do, any switch that lists both would fail to compile, and I shouldn't quietly merge them as part of a rename.

One option would be to add the new names as aliases and mark the old ones obsolete. That keeps the ambiguity alive and doubles the members callers can choose from. All the consumers I care about are in this solution, so I'd rather rename once and fix every reference. The rename reaches Simulate's defaults and the DetectedDeviceInformation ConnectedSide assignments. It also covers the side label selection in the progress message, the SetActiveProduct and GetActiveProduct calls in the reconfigure path, the updatedSide ternary, GetNewReconfigureDeviceName, GetInstrumentObject, the ContainsSide checks in Disconnect, and the two switch statements. The numeric values must not change. Anything persisted or compared by value, such as ActiveProductElement.EarSide in host fitting data, has to keep working. If EarSide is ever serialized by name rather than by number, renaming breaks reading existing data. I still need to check that.

The interface declaring both Simulate overloads has to change in step with the implementation. In C#, a caller going through the interface gets the interface's default value, not the class's. Keeping both at NO_EARS avoids two different defaults for the same parameter. The DeviceManager view models, the transfer and detection code, and any other file using EarSide also need updating, including the DetectAsync and ReadHearingInstruments calls that pass the "no side" value. Comments such as the one saying that any side other than Left gets the right-side label still describe the logic correctly. I might refresh their wording, but nothing depends on it.

The edge cases are all about behaviour staying identical. The progress label still picks string 329 only for the left ear and 330 for everything else, including BINAURAL and the no-ears value. The updatedSide ternary still falls through to the left ear when neither product is set. The programsFit calculation still ORs the two sides together when both are present. The NO_EARS case in the switch still returns before touching either product. The rename must not change any of these.

A test should pin down the observable behaviour rather than the names. Calling Simulate without forcedSide should behave exactly as it did with the old default. Disconnect with BINAURAL should reach both sides, and with a single ear only that side. The reconfigure path should pass BINAURAL to UpdateBinauralFeatures when both products are given, and the correct single side otherwise. A small check that each renamed member keeps its previous underlying integer value would catch accidental reordering in the enum.